The cash-job test suite does not cover two main-window menu actions. One is 終了 (exit), which should ask about the automatic backup when the database is local and stay open if the user cancels. The other is Help: 目次 should open the program's help file, and WEB ﾍﾟｰｼﾞ should hand the vendor page to the system browser. Regressions in these actions would go unnoticed.

The MDI form's mnuExit, mnuMokuji and mnuWeb handlers are not exercised by any test in CashJobTests. Because the database runs at (local), clicking 終了 should show frmBackAuto before closing. I will register a UI.WhenShown handler that notes it was asked and clicks _cmdGO_2, which I take to be the cancel path. Then I assert two things: the prompt appeared, and Mdi() is still visible and not disposed. If a later change closes the program without the prompt, or ignores the cancel, this test fails.

Help is hard to observe directly. Under Mono, Help.ShowHelp does nothing. So for 目次 I only click the item without error and check that modCommon.HELP_FILE_NAME ends in \deli.chm. For the web page, mnuWeb_Click calls Process.Start with a URL. This Mono 6.8 setup has no browser command, so the call raises a Win32Exception. Rather than stub Process, I assert that exception and check its stack trace for both Process.Start(String) and frmMDI.mnuWeb_Click. That proves the click really reaches Process.Start. The test is tied to this environment, and I say so in a comment. I expect no production code to change.